The payment screen misbehaves when input is messy. The received-amount field throws an exception as soon as a cashier types something that is not a number, such as a stray letter or a lone decimal point. This happens both while the change amount is being updated and when Pay is pressed. Guest IDs are also parsed unreliably. Lowercase or mixed-case "guest" prefixes are not stripped, and comma-separated guest lists with spaces after the commas produce values that do not match and appear as duplicates. Non-numeric input should be handled gracefully, and guest grouping should be consistent.

Right now `txtrecdamt_TextChanged` only guards against null, "0", "0.00" and blank text. Anything else falls through to code that presumably converts the text to a number, so partial or bad input crashes. `btnPaY_Clicked` calls `Convert.ToDouble` directly on the text, substituting "0" only for an exact empty string, and that throws on garbage. I'll fold a `double.TryParse` check into the existing TextChanged condition so unparseable text shows "Change $: 0.00". In the Pay handler I'll parse with TryParse and treat failure the same as an amount below the total, which gives the existing alert and return. I'm using `string.IsNullOrEmpty` there so a null value can't slip through either. I'm deliberately leaving `txttotalamt.Text` on `Convert.ToDouble`, since it is probably filled by the app rather than typed.

For guest IDs, the check already lowercases before testing `Contains("guest")`, but `Replace("Guest", "")` is case-sensitive. An input like "guest 2" passes the test and is never cleaned. Switching to an ordinal ignore-case Replace aligns the two steps. After `Split(',')`, segments like " 3" keep their leading space, so the duplicate check in `tablenosGuestnos` and the stored `Guestnos` disagree with other entries. I'll trim each segment in both the `Any` comparison and the `Add` so they stay consistent.

The same patterns appear in the sibling payment pages: the `btnPaY4` handler, the other guest-splitting loops, and the per-table tip handlers that need a decimal guard. They should get matching fixes. Tests should cover Pay with "abc" (alert, no crash), TextChanged with "." (change shows 0.00), and "guest 1, 2" producing distinct entries "1" and "2" with no whitespace variants.